The game-flow code names things in ways that hide what they mean. When it is not the enemy's turn, the turn banner is set to a "god" type, even though that turn belongs to the player. The sonar cut-ins are numbered sonar1 to sonar5 with sonar1 the strongest reading, so the number runs against the strength. This code should refer to the player turn and to sonar cut-in levels by names that read the same way as the game. The cut-in chosen for each score band must not change.

Today, when the turn GUI is refreshed, `guiTurn.SetType` picks the enemy type if `_enemy.turn` is set and the god type otherwise. That other branch is the player's turn, so "god" mislabels it. In the sonar block, a `sonarScore` of 100 or more chooses sonar1 when `_waveCount == _waveOrderMax - 2` (boss next), sonar2 when it equals `_waveOrderMax - 3`, and sonar3 otherwise. A score of 50 or more gives sonar4, and anything lower gives sonar5. The strongest, closest-to-boss case gets the smallest number, and the comment repeats that inverted naming.

I want to rename references, not change behaviour. The non-enemy turn will use `CguiGaTurn_.eType.player`. The cut-ins become `sonarLv5` (boss next), `sonarLv4` (two waves away), `sonarLv3` (other top-band routes), `sonarLv2` (50 or more) and `sonarLv1` (below 50), so a higher level means a stronger signal. I am not reordering the branches or the thresholds, so each band keeps its own cut-in. The only thing that could shift behaviour is the integer value behind each name. `_sonarCutinID` stores `(int)` of the enum, and the talk lines are probably looked up by that index. So `CcutinManager.eTalk` has to define the sonarLv names, and each name must map to the same line that its old counterpart did. `CguiGaTurn_.eType` also needs a `player` member that shows the player banner. Both enums still need a look. The same kind of name alignment is happening in neighbouring files, so I should check that the build stays consistent across them.

A test should pin `_sonarCutinID` for each case: a score of at least 100 with the boss next, two waves away, and further out, then a score in 50–99, then a score below 50. It should also check that the turn GUI type is enemy or player depending on `_enemy.turn`.